In the text-input dialog, a long or multi-line message can be cut off, or the entry box can overlap its last lines. The box is placed by the message's measured height, but that height is wrong. The full message should show with the box below it.

Right now the dialog builds the message label with a fixed width of 380. It sets the label's height from GetPreferredSize(new Size(380, 0)) and puts the text box 10 below lbl.Bottom. The measurement happens while the label has no parent yet, so it has no font of its own to use. It probably measures with the default control font rather than the form's UiTheme.FuenteBase. Once the label joins the form, it inherits the larger font, and the wrapped text needs more height than was reserved. Extra lines get clipped, and the box sits too high.

The simplest fix is to give the label the form's Font when I create it, so the measured size and the drawn size use the same font. The other option is to add the label to Controls before measuring. That would reorder the construction, which is otherwise a straight line, so I'd rather not. The comment should say the height is measured in the form's font. A test, or at least a manual check, should use a message of several lines plus one long line that wraps. It should confirm that the label's preferred height in the final font fits inside lbl.Height and that _txt.Top stays below the text.